The sample schema used by the tests keys both tables with integers, so text keys with a declared length are never tested end to end. That covers primary keys, foreign keys that point at them, their XML round trip, and storing and reading them back from a database. The sample parent should be keyed by a sized text column, and every test should build its rows with text parent ids. Creating a database should also work when its tables are listed children first.

The serialization and integrity tests in this file build rows through Sample.ParentRow and Sample.ChildRow, passing integer ids such as 5 and 2 for the parent. They also check that a row's foreign key value reads back as the integer 5 after the XML round trip. I am switching the sample parent's Id, and the child's ParentId, to a string field with a size of 10. ParentRow therefore takes a string id and ChildRow a string parentId, and every call here has to pass "5" or "2" instead. The other test file that writes rows through RowMapper needs the same call-site change.

The assertion on the foreign key value is the main thing to keep. After writing and reading the row, RelatedFields[0].FieldValue should now equal the string "5". That pins that a text key value survives XML serialization as text and is not coerced into a number. The Database round trip should likewise still let RemoveRow find the parent by a primary key built from a fresh ParentRow("5", "other"). That depends on key matching comparing the string values, not on reference identity, and it leaves one row behind. In the integrity check, the parent id is incidental. The failure still has to come from "not a number" being placed in Small, so only the argument type changes there.

With text keys, the order in which tables are created matters more visibly. So CreateDatabase gets a step that reorders tables so that each comes after the tables its foreign keys reference, ignoring self-references, and reorders rows to match. Then every constraint and row finds its target. The mapper test should also confirm that a retrieved column keeps its size attribute, the 50 on Name. The ParentId column left behind after its key is dropped should read back as a string of size 10.